In the keyBox drop method, the names are hard to follow. The single percentile roll is held in a variable called temptemp, and each spawned item goes into a variable called temp. A reader has to work out which "temp" is the random roll and which is the object, even though the comments explain the threshold rules. The crate script has the same problem with tmp. The wanted result is to rename these so they say what they hold, with no change to drop behaviour, odds, positions or forces. That makes the loot code easier to read and safer to change.

The method in keyBox rolls one integer with Random.Range(1,101), which gives 1 to 100. It compares that roll against five thresholds in turn: dropchance, then dropchance2 up to dropchance5. Each comparison uses a strict less-than. Every threshold the roll is below spawns one random entry from drops. The new item is placed at droppos's position and pushed with a small force whose horizontal part is random between -20 and 20 and whose vertical part is 5. The comments already explain the odds, including that a threshold of 30 passes on rolls 1 to 29. The code does not match that clarity. The roll is named temptemp and every spawned object is named temp.

There is no bug to fix here, only a readability problem. Two near-identical names stand for unrelated things, a number and a GameObject. That invites mistakes when someone later edits a block. I plan to rename temptemp to roll, because that is what it is and it matches the wording in the comments. I plan to name each spawned object drop, which reads naturally next to the drops array and droppos.

The code itself suggests going further. The five copied blocks could collapse into a loop over an array of thresholds, or into a helper that spawns one drop. I am holding off on that. Reshaping the thresholds would change the serialized fields the inspector exposes, which could reset values already set in scenes or prefabs. Keeping this a pure rename means no saved data is touched and the meaning cannot shift. Each drop variable is declared inside its own if block, so reusing the name five times compiles without conflict, the same as temp did.

The edge cases stay exactly as they are, because no condition or expression changes. A threshold of 1 or less never drops. 101 always drops. Since all checks share one roll, the number of items equals how many thresholds exceed it. An empty drops array still fails when indexing drops, as the comment warns. The crate script gets the same treatment: its tmp becomes drop, and it keeps setting the position to the crate's own transform before the crate is destroyed.

A test, if one is written, should fix a seed or stub the roll. It should then check that the number of spawned objects equals the number of thresholds above the roll, and that each spawns at droppos. Run before and after the rename, it should give identical results. Beyond that, a compile and a quick play of opening a key box and breaking a crate should be enough.